Several local variables in the editor's interaction code have names that are vague or misleading. The grid-cell conversion uses underscore-prefixed coordinates, and the paint-mode placement code calls the studio editor controller just "s". Give these variables clear, descriptive names so the code is easier to read and review. Runtime behaviour must stay exactly the same.

In FSInteractionController, the method that turns the mouse position into a GridPoint stores the rounded cell coordinates in `_x` and `_y`. An underscore prefix usually marks a field, so these locals read like members, and plain `x` and `y` match the GridPoint they build. In the paint-mode placement code, the result of casting `CSFacade.Global.editorController` to StudioEditorController is called `s`. That name is reused three times on the way to `paintModeSelectedGameObject`, and a reader has to look back to know what it is. I'm renaming it `studioEditor`. This is the same kind of cleanup the neighbouring classes are getting, where `tmp`, `closestView`, the camera-target variable and the misnamed `currentMapX` loop variable are replaced with names that say what they hold.

This is a rename of locals only. The cell rounding (floor of x plus 0.5, floor of y), the null check on the selected paint object, and the instantiation and parenting all stay the same. The one risk is a name clash. A local `x` or `y` must not shadow something the method relies on, and `studioEditor` must not collide with an existing member. I'll check the enclosing scope before committing. Since behaviour doesn't change, no new test is needed beyond a successful compile. If mouse-to-grid tests exist, they should still pin the (2.6, 3.9) → (3, 3) example from the comment.